The link manager test checks that folder renames and deletions and link deletions survive closing the window. It never checks that editing an existing link is saved. An edit made in the link editor and closed with save-and-close should persist the new name in the links file, alongside the other changes in the same session.

FoldersAndLinks_AreRenamedAndDeleted writes three links: Home with no folder, Shop in Sales, and Legacy in Old. It renames Sales to Deals, deletes Old, deletes Home, closes and confirms with Yes. It then asserts that only "Shop|Deals" remains. The link editor is never opened, so a regression that drops an edited name on save would go unnoticed. I want this session to also select Shop, press Edit Link, set txtInsertName to "Our shop" and press btnSaveClose.

For the editor to load a realistic record, Shop needs the extra fields OutlookFixture.WriteLinks accepts. I think these are "Text", "true", two empty values and an insert name of "Shop", but their exact meaning still needs a look in the fixture. The assertion becomes "Our shop|Deals". This pins down that the edited name is written to the name element and that the link keeps its renamed folder. Doing the edit after the folder rename checks that the two changes do not overwrite each other. Elsewhere, the inline toggle test now also checks the sent body.